The mailbox library that the EtherCAT code depends on now exposes its mailbox enums (MBDataState, MailTypes, MailRequest) as nested types with new member names. This CoE handling file no longer builds against it: it imports the old namespace and uses the old member names. Like the other mailbox users in the project, it needs to compile against the current library. Every CoE mailbox request and callback must behave as before: the same protocol, the same request kind, and the same reaction to each data state. Otherwise object dictionary and PDO info reads to slaves break.

This file opens the mailbox API with a plain using directive for AlnoTo.Direct.EtherCAT.MailBox. The CoE callback switches on MBDataState values named RcvBodyRdy, RcvHeaderRdy, SendRdy, Busy and RcvFail. When the file sends a CoE request, it calls AlnoTo.EtherCAT.MailBox.AskReq with MailTypes.CoE and MailRequest.Write. In the library it builds against now, MailBox is a type rather than a namespace. Its enums are nested inside it, so the directive has to become a using static, as in the sibling SoE and startup files. The enum members carry new prefixed names, such as MBDataSt_*, ECT_MBXPROT_* and MailReq_*, so every reference has to be renamed.

The renaming is the part that needs care, because a wrong mapping still compiles but changes behaviour. RcvBodyRdy is the state where the received data is usable. It becomes MBDataSt_Rdy, which is also what the SoE callback now uses for its ready case, and the lock and data copy stay as they are. The three pass-through states map to MBDataSt_WaitForRead, MBDataSt_WaitForWrite and MBDataSt_Work, and that branch stays a plain break. The explicit failure case RcvFail becomes MBDataSt_MBReadErr and keeps falling through into default. Any other state, such as MBDataSt_ReadTimeout or MBDataSt_DataErr, the two the SoE callback names, still lands in the default error path here. I won't list them separately, because the default already handles them. For the request, the CoE protocol maps to ECT_MBXPROT_COE. The old Write request becomes MailReq_Normal, which is the kind the other files use for ordinary SoE and CoE traffic. The save-to-flash request elsewhere uses a distinct value, and that is not what this call wants.

Two smaller adjustments come out of the import change. The dummy vendor list in the ESI lookup is declared with ECAT.Vendor. I'll write it as Vendor, which the existing JALDERIO.ECAT import already reaches. The qualified form probably no longer resolves cleanly once the static import pulls in new names, so the call site that receives this list still needs a look to confirm it gets the same type. In the PDO info check, the loop over esdo.EntryList.Values uses a variable named entry. I'll rename it to ent. Probably that name now collides with another entry in the enclosing scope, which C# rejects, and the loop body is unchanged apart from the name.

I'm keeping the fully qualified AlnoTo.EtherCAT.MailBox.AskReq call and the MBCallBack construction as they are. Both still point at the AlnoTo.EtherCAT.MailBox type that this file and the others already call. Switching those to bare names through the static imports would risk overload ambiguity between the two MailBox types for no gain.

A test should pin down the mapping rather than just the build. It should feed the CoE callback each state and check three things: only MBDataSt_Rdy stores the payload, the three waiting or working states leave the request untouched, and MBDataSt_MBReadErr or any unlisted state goes through the error path. It should also check that an outgoing CoE request reaches AskReq with ECT_MBXPROT_COE and MailReq_Normal, and that the ODListReq bookkeeping after a successful request is unchanged.